Printing the main window should put the window as it currently appears on screen onto the page. The page should respect the printer margins and keep the window's proportions, in both portrait and landscape. Today the print routine has no picture of the window, or no page area that fits it, to draw. So the print button cannot give a usable printout of the schedule view.

The print path in frmMain ends in PrintDocument1.Print(). The PrintPage handler probably draws memoryImage from srcRect into destRect, so something has to fill those three fields first. I'll add a private CaptureScreen that builds a bitmap the size of Me.Size from Me.CreateGraphics and copies the screen at Me.Location into it with CopyFromScreen. Then I dispose both Graphics objects. srcRect is the whole bitmap. I copy from the screen rather than using DrawToBitmap because the goal is what the user actually sees, frame and title bar included. The cost is that anything covering the window, or any part off-screen, is captured as it is.

For destRect I take DefaultPageSettings.Bounds minus the left/right and top/bottom margins. I scale by the smaller of the width and height ratios so the image fits inside the margins without distortion, and anchor it at the top-left margin. CInt rounding can shift a pixel but stays within the area. This depends on the caller setting Landscape before the capture, because Bounds follows that setting, so the call order in the print button handler still needs a look. A test should check that destRect stays inside the margins, keeps the aspect ratio, and changes with orientation.